When a sky-shooting helper fires a rocket and the targeted zombie dies while the rocket is still spinning toward it, the rocket should go back to the bullet pool and become inactive. It should not stay active and stranded in the scene.

The new test plants helper 12 in row 2 and puts a Zombie4 in the same row. It then reads ManagerBullet's private "bullets" dictionary through reflection. It waits up to 4 seconds for a pooled ShootSky rocket to start spinning, which it detects as a non-zero euler z angle. Then it kills the zombie with MLZ_DEAD_IMMEDIATELY, runs one second, and expects the rocket to be inactive. I still need to check the rocket's spin and homing logic. The probable cause is that when the target is destroyed mid-spin, the rocket stops driving its flight and never returns itself to the pool.

The fix belongs in the rocket's own update or coroutine. When the target goes null during the spin, the rocket should return itself to the pool, not leave that to the caller. The test should pin down that it ends inactive once the target disappears. Reflection is used here only because the pool is private. The test takes index 0 of the pool list, which should be the single live rocket. Other tests in this change cover separate fixes.